The water refresh tests repeat themselves and lean on private state more than they need to. One test sets up a volume, edits the terrain and checks the refresh count; a second test repeats almost the same setup only to show that forced and unchanged volumes are skipped. The first test also reads a private depth field even though it already checks what the renderer receives. I want a smaller suite that covers the same behaviour through what users actually see. The world cache tests should also stop spelling out their zone tuple type in several places.

Right now `StartWritesConfigAndRebuildRefreshesRegisteredVolume` loads the plug-in, makes one water volume and edits the heights once. It then checks three things: that the config file contains "Enabled = True", that the private `m_normalizedDepth` on the volume equals `Edited`, and that `Rendered(volume)` equals `Edited`. After that it asserts one refresh. `ForcedAndUnchangedVolumesAreSkipped` builds a `Water(0.5f)` volume, which is probably the forced-depth case, plus a plain `Water()`. It applies the same `Heights` edit twice and also expects `Refreshes()` to be 1. The two tests share their setup almost line for line, and the count assertion is the same. I'll fold the second one into the first and rename the result `StartAndRebuildRefreshOnlyChangedUnforcedVolumes`. The merged test has a plain volume and a forced volume, and it applies the same edit twice. A count of 1 then shows three things at once: the plain volume refreshes on the first edit, the forced volume never refreshes, and the repeated edit changes nothing.

I'm dropping the `m_normalizedDepth` assertion. `Rendered` reads `_depth` from the material, which is the visible result, and it already pins the same values. Checking the private field only ties the test to the volume's internals. With that gone, the `Field<T>` helper has a single caller left, the `byTerrain` check in the deactivation test, so I'll inline that reflection call and delete the helper. The locals that exist only to be passed once go the same way: `water` becomes `volume.gameObject`, and `bad` becomes the inline `Water()` handed to `SetValue`. The class doc comment becomes a plain line comment, since nothing reads it as documentation.

In the merged test I need to watch the order of operations. The forced volume is created after the plain one and before the first edit, so both are registered when the terrain changes. The `Rendered(volume)` check stays and confirms the plain volume really picked up `Edited`. If the forced volume were refreshed by mistake, the count would go above 1 and the test would catch it.

In the world cache tests, `(int x, int z, float[] heights, byte[] quality)` is written out in two return types, and its unnamed form `(int, int, float[], byte[])` once more in a list constructor. I'll give it a file-level `using` alias named `Zone`. That name clashes with the existing all-zero byte array field, so the field becomes `Empty`, and every `Read(..., Zone)` call site changes with it. Aliasing a tuple type needs a recent C# language version, so I still need to check what the test project targets. Every other assertion in that file stays the same.